When the eligibility check for the welcome bonus throws at startup (for example, on a network failure), the exception escapes and the startup flow is interrupted. Instead, startup should carry on, treat the bonus as not yet collected, and try again on the next start.

Today, when welcomeBonusCollected is false, the controller awaits _welcomeBonusService.IsWelcomeBonusEligible() and sets the flag to the negation of the result. It then writes the flag to _gamerSettings.WelcomeBonusCollected.Value. The comment above the check already describes the intent: if the player is still eligible, the flag stays false and the next start tries again. A thrown exception breaks that intent, because it skips the assignment to _gamerSettings and whatever follows it. Depending on how callers handle the task, it probably also faults the start sequence.

I'll wrap only the awaited call in a try/catch and set the flag to false on failure. False matches the "try again next start" semantics and never marks a bonus as collected wrongly. I'm keeping the catch narrow rather than wrapping the whole block, so that failures writing settings still surface. I also need a using System for Exception. A test should pin down that a throwing service leaves WelcomeBonusCollected false and that startup still completes.